The replay suite checks that a finished race hands off to the replay and then returns to the menus. It does not check the rules of the replay itself. Nothing confirms what the saved record contains, or that it ends cleanly. Nothing covers a damaged or partly written record being refused. Nothing checks that a tap during a replay ends it without losing the real race result, or that restarting while watching a saved record starts a real race. A regression in any of these would go unnoticed, so these behaviours need tests.

The tests already in this class walk the scene flow: they run a race, let the replay play and assert on loaded level names and the scene index. That proves the flow connects. It says nothing about whether the record on disk is correct or how the replay behaves when the file is bad or the player interrupts it. I want a group of rule tests under its own heading that pin down those contracts. I'll build them from the helpers the suite already uses: RaceTests.RunLapRace, ReadHead, ReadFrames, RunToReplay, StartWatching, NoExceptions and the PlayerLoop stepping calls.

For the header I compare every field ReadHead exposes with the live race. The checks are the car count, the track GID, the direction, the lap count and the lap times taken from the racer's register. The direction is encoded as 0 for Reverse and 1 otherwise. Per-car fields are the gid, paint, top speed and player name, compared in carId order. Names come back padded with NUL characters, so I trim them before comparing. Field checks alone would miss a record whose sizes drift, so I also check the raw bytes. The file must end with "END" plus two NULs in UTF-16, which is 10 bytes. What is left after the end mark, a 19-byte header and 62 bytes per car must equal the sum over frames. Each frame counts 4 bytes, plus 13 bytes per hidden car or 28 per visible car, plus 6. This ties the reader and writer together without re-implementing the parser.

For a damaged record I cut the saved file to half its length. ReadHead must report READ_ERROR_NOT_COMPLETE. The race must then still reach Stoped on its own, with no ghost cars spawned and no exceptions. Its registers must be the very same array captured before, checked with Assert.Same, not an equal copy. That is what shows the real result is carried through rather than rebuilt. I also call RaceGhostManager.StartGhostsGame after that. RaceManager.instance must stay the same object, so a broken file cannot start a ghost race behind the player's back.

For interruption I run to the replay, let 30 frames pass so the replay is actually running, then inject a single touch that begins mid-screen. After one frame the status must be StopAfterGamePB and the registers must again be the saved array. Using the touch path instead of calling a stop method directly is deliberate, because the input handling is what a player actually exercises.

For restart I start watching a saved record, wait until Racing, and call race.raceUI.RestartRace. After that RaceManager.IsNormal must be true. The cars must include a WMCar_Hero and no WMCar_Ghost. Once racing resumes, the level name must be unchanged and the racer must move more than one unit within 60 frames. The movement check matters because a race that looks normal but still has a playback-driven or frozen player would pass the type checks alone.

The timeouts of 300 and 600 frames follow the style of the existing RunUntil calls. Every test but the header test calls NoExceptions so failures that are logged but swallowed still fail the test. No production code changes with these tests. If any of them fails, that points at behaviour I'll need to look at separately, not at the tests themselves.